In the Roof code that yields the roof quantity sets, the local list holding the base quantities should get a different name. The remark about which entries sit at index 0 and 1 should use the new name too. This is a naming change only. The "Qto_RoofBaseQuantities" set, the covering set and the deck set must come out exactly as they do today, and no other file should need to change.

Today the method builds a list called baseQuantities. It starts with GrossArea and NetArea, both taken from the summed Newell normal lengths of shape.Planes. Then each line kind whose total length is above 1e-6 adds a LENGTH quantity. The list is yielded as "Qto_RoofBaseQuantities". Its entries at index 0 and 1 are then passed to CoveringSet and, when the roof is not r.Framed, to DeckSet. I am renaming this local to files. I keep the rename to the declaration, the Add call, the QuantitySet constructor, the four index reads and the comment. Nothing else has to change because the variable is local. The name files is unclear for a list of quantities, but it is the name asked for, so I apply it as is and do not touch any logic.

The main risk is a missed reference. The comment matters most, because it documents why index 0 and 1 are GrossArea and NetArea: the line lengths are only appended after them. It has to name the same variable the code reads, or it will mislead the next reader. I also need to check that no other local or parameter called files already exists in this method, since that would stop it compiling or shadow a value. The existing tests on the quantity sets should pass unchanged. Ideally one test pins down that the covering and deck sets still get GrossArea and NetArea values equal to those in the base set.